The zombie mode does not honour saved progress. The level map and the level-select screen behave as if four zombie levels were always open, whatever the save says. A player with further progress does not see those levels, and a brand-new player starts part-way through. What should happen: the open zombie levels match the saved progress, and a new save opens only level 1. Begin on the zombie level screen should show the tasks of the highest open level. The tests that relied on the fixed four should state that progress in their save explicitly.

Today the zombie mode opens four levels whatever the save holds. My tests lean on that. The Begin-through-the-map test expects level-select to show "Kill 6 zombies", which is the fourth level's first task, on a fresh data dir. The upgrade test's UPGRADETJ path goes through the zombie mode and Start on a fresh save, and its assertions expect the 17th step to level up. Once the game reads the open count from the saved zombie progress, a new save opens only level 1. Those expectations then hold only by accident, or no longer hold.

The zombie mode's Begin should land on the highest open level. On a new save that is level 1, whose first task is "Kill 1 zombies". So the shared begin test keeps its fresh save and expects "Kill 1 zombies". Its comment should say the shown tasks are the highest open level's, and level 1's on a new save.

I could change the level the upgrade test steps through instead. I'd rather seed the save. I append "i\tZombieModeLevel\t4\n" to prefs.txt in the new data dir before running. That keeps the upgrade assertions as they are: coins 2000, "Level 1 needs 1000 coins", and the 17th step levelling up. Whether the upgrade level is really capped by the open zombie levels still needs a look. The new comment says four levels are open so the level may rise, and the seed guarantees that either way. Seeding also says outright what state the test depends on, instead of hiding it in a default. The same seed suits the sniper save, and the map test can seed nine levels to cover a second group of seven.

Edge cases for the tests to pin down. A new save with no stored progress must open level 1 only and show level 1's tasks. A seeded value must open exactly that many levels, including across a group boundary, with no third map group for nine. The level map's LevelNum labels (for example "4") should still appear as before. The defense tab's own level should stay 0 after the zombie upgrade. I need System.IO for File and Path. The assertions that nothing throws should stay.